Data Matrix target growth in the row passes should come only from straight rows. Right now it also runs on skewed lines, whose bars map to page positions that don't match the straight-row geometry. This can widen the wrong targets or create spurious Data Matrix candidates.

The candidate routine currently bails out only when the direction code is above 2, or when it is 2 and bit 0 of the flags at p+100 is set. After that it cuts the line into segments at quiet-zone-sized spaces and widens targets in page coordinates. The page mapping in _st_scan_to_page now resolves a skewed row through _st_rowMap, so a skewed line's y varies along its length. A skewed line can therefore cross many straight rows and touch targets the straight pass would never reach. I add a third early return when the int at h+1426752 is nonzero. I am reading that field as the skew indicator for the current pass, which still needs confirming. I prefer this to adjusting the segment logic per position, because one pass's straight rows already give the coverage we need.

The direction and flag conditions stay exactly as they are. The doc comment should say "straight row passes". A test should run a skewed pass and check that no target is widened or created. It should also check that straight direction-1 and direction-2 passes produce the same candidates as before.